Several Tally test classes each carry their own copy of the code that seeds a trading partner into the company roster (ObjConMod.dtRoaster). The copies have already drifted: one checks only the company and the other checks company and partner. Roster seeding should behave the same in every test class so the windows see consistent data.

In TallyJobsTests the setup reads ObjConMod.dtRoaster and adds any missing column from LedgerID, CompanyID, LedgerName, Software, IsApi, MobileNo and RegID. It then adds a row for Co and Partner named "Partner Stores" unless one with that CompanyID and LedgerID already exists. TallyTests does nearly the same, but its duplicate check filters on CompanyID alone. That means a second partner for the same company would be silently skipped there. I am moving this into one shared helper on ApiFixture that takes company, partner and display name, since ApiFixture already holds the shared test plumbing.

The helper keeps the stricter company-and-ledger check. For TallyJobsTests nothing changes in behaviour. TallyTests becomes slightly more permissive, which is probably what it intended. Because the roster is shared static state, repeated setup must stay idempotent. A test should confirm that calling the helper twice leaves exactly one row for that pair, and that the columns exist even on an empty table.